The managed wrapper for the native group tree item (NativeGroupTreeItemHandle) has no way to be created from a native Cnc.Planes.Observable.IGroupTreeItem pointer. It also has no routine that releases its native block on dispose or finalize. Callers need to wrap such items and have them cleaned up deterministically.

Right now NativeGroupTreeItemHandle is a sealed partial IDisposable. Its Dispose path calls GC.SuppressFinalize and GC.KeepAlive, but this part of the class offers no constructor that takes the native interface pointer. It also has no release logic that the dispose and finalize paths can route through. The sibling handles for planes, observers and selection are gaining the same shape. Each has a constructor that allocates a block via Module1.NewBlock over the incoming pointer, plus a destroy method and a finalize method that calls it. I'll follow that pattern so the wrappers stay uniform. This one is a model-backed tree item, like the tree-item handles elsewhere, so I'll reset it with Module1.ResetModelBlock rather than a local reset().

Destroy has to be idempotent. It checks pPtr for null, resets the block, deletes it with size 16, and nulls the field. That way a Dispose followed by a finalizer pass, or two Dispose calls, never frees twice. I still need to check that the existing Dispose(bool) and finalizer actually call DestroyPointer and FinalizePointer under these names. A test should construct the handle, dispose it twice, and confirm the block is released exactly once.